In Charm_IncreaseLastAttackDamage_SwordAndShield, the local that holds the instantiated crown is named gameObject. Inside a component, that name hides the inherited gameObject property, so readers can mistake which object is being read and spawned. It should get a clear name that cannot be confused with the inherited property. Behaviour must not change.

When the charm is enabled, the present code instantiates crownPrefab at the avatar's position. It stores the result in a local called gameObject, takes the CrownOfPride from it, sets the owner to NetworkAvatar, and passes the same local to NetworkServer.Spawn. The name shadows the member gameObject that Unity components inherit. The code works, but at a glance NetworkServer.Spawn(gameObject) reads as spawning the charm's own object. A later edit that drops the declaration would quietly switch to the member instead.

I rename the local to crownInstance and use it in both places. I chose that over dropping the local and spawning via crownObject.gameObject, because an explicit local keeps the instantiate, configure, spawn order easy to read. It also matches the same renaming in the other charm and prop classes. No test is needed beyond checking that the crown still spawns with its owner set.